The template-creation view model builds image brushes from the sample-data image lookup and from a loaded image source. Every call site first casts the value to `ImageSource`. These casts add noise and would hide a type mismatch as a runtime failure rather than a compile error. Image brushes should be built straight from the typed image value, with no casts, so that a wrong type is caught at compile time. Behaviour on the page must stay exactly the same.

In several places this view model wraps an image in a new `ImageBrush` after an explicit `(ImageSource)` cast. That happens for the category image, the visible-light image looked up with `TemplateConstants.VL_IMAGE`, the property-id image that replaces a graphic's `Data`, and the centred image whose `Width` and `Height` set the graphic's position. Since `imageSource.Width` is read without a cast, that value is probably already an `ImageSource` or a subtype, so at least that cast is redundant. The casts on `_sampleData.GetBasicInfoImgSource` results only do anything if the method's declared return type is looser. I plan to make sure that method returns an image-source type, which is the change in the other files, rather than keep casting at each caller. A runtime cast that fails throws far from the real cause, while a typed return lets the compiler catch it.

Once the return type is firm, each `new ImageBrush(...)` can take the value directly. Nothing else here should change: the graphic sizing, the removal of the visible-light graphic from `GraphicsList`, and the `StartsWith` tag matching stay as they are. I still need to find any other callers of `GetBasicInfoImgSource` and any implementations or test doubles of the sample-data type, and update their signatures. A test should check that each image lookup returns a non-null image source that builds a brush, including for the visible-light key.